The P/Invoke declarations for the PWM routines in the IEC1000HWCON.DLL hardware control library take parameters called arg0, arg1 and arg2. Whoever reads or calls SetPWMCarryFreq1 has to guess which byte is which and what the uint means. The same problem exists in a coredll MultiByteToWideChar declaration elsewhere. I want these parameters to have meaningful names that match what each value controls, so the PWM setup code can be read and maintained without looking up the native library. Call behaviour and signatures must not change.

Right now each PWM extern is declared against \Windows\IEC1000HWCON.DLL with placeholder parameter names such as arg0. The types already hint at the meaning. A byte goes to SetPWMPrescaler, SetPWMClkDivider1/2 and SetPWMDeadTime. A uint goes to SetPWMCounter1/2, a bool to SetPWMPolarity1/2, and a double to SetPWMDutyRate1/2. The carry-frequency setters take a byte, a byte and a uint. Their order seems to follow the three separate setters: prescaler, clock divider, counter. So I name them prescaler, clockDivider and counter. I infer that order from the types and from the names of the sibling functions, so it is worth checking against the library's header or documentation before I commit to it. The other names are plain: polarity, deadTime, dutyRate. I give channels 1 and 2 the same names because the only difference between them is the function name.

Renaming is the right scope. P/Invoke marshalling depends only on parameter types, order and the entry point, not on parameter names. Types, return types and the DllImport attributes stay exactly as they are, and Start_PWM1 is left alone. I don't add wrapper methods or enums. That would change the call sites and behaviour, and this is meant to be a readability fix. The one way it could break a build is a caller using named arguments with the old argN names. The externs are private, so any caller would be in the same class, and I should still search it for that.

In the other file I apply the same cleanup to MultiByteToWideChar. The third parameter, arg3, becomes lpMultiByteStr, following the Win32 naming its neighbours already use. Nothing about behaviour changes, so there is no new behaviour for a test to pin down. Compiling and running the existing PWM initialization and string conversion paths on the device should confirm the native calls resolve and act as before.